A save that someone sends to another computer shows no ruler portrait there, because the image only exists in the sender's local image cache. A save packaged for sharing should carry the portrait with it. An ordinary save should stay lean, without the image bytes.

Games.Save takes a game, a path and a boolean, and a saved game can reference a PC image by ID through WithPCImageID. That image file lives in Folders.ImageCacheFolder. The feature I want to pin down is this: when the boolean is true, the image bytes travel inside the save, and LoadAsync writes them back into the cache. When it is false, the ImageData field is still present in the JSON but is null. I am inferring this from the field name that the plain save should expose. The Save and load code still needs a look to confirm it honours both paths.

The test fakes "another computer" by deleting the cached image after both saves are written. It asserts the plain save's ImageData token is JTokenType.Null. It then loads the shared save and checks that the cache file reappears with exactly the bytes 1, 2, 3. Using tiny bytes keeps it fast. A fixed filename is fine because the test recreates the file and writes over it each time it runs.